On Linux under Mono 6.8, clicking either of renritra's two web links (linkLabel1 and linkLabel2) does not open the browser. The shell execute gives up before launching anything. Users should get each address in the system's browser, as they do on other platforms.

Renritra's link handlers probably pass the address straight to System.Diagnostics.Process.Start. On Mono 6.8 the shell-execute path locates xdg-open but then gives up without running it, so the click fails. I could rewrite each click handler to call xdg-open directly. Instead, I add a small internal Process class in the renritra namespace with a Start(string) method. Unqualified Process.Start calls in that namespace then resolve to it, and the handlers probably need no edit, though I still need to check how each one names Process. The class tries the system's own way first. Only when it throws Win32Exception does it hand the quoted address to xdg-open, so platforms where shell execute works keep their current behaviour.

The test needs to prove that both links reach a browser without opening a real one. It writes a shell script that appends its first argument to a temp file and marks it executable with chmod. It points BROWSER at that script, which xdg-open probably honours, and raises OnLinkClicked on both labels. It pumps for up to 10000 ms until the file holds two lines, then checks both addresses, sorted by length.